After a simulation run, the analyzer's results never appear. The status line only says the run has ended, and the result view is not built at all. Users need the results shown in a window of its own after each run. The report part must still load on hosts where WPF is not available.

Today `ShowResultView` does nothing, so the report's `MainUI` and `MainUIViewModel` are never set by anything that shows results. To show results I have the command create a `PdnaMainUI` and hand it to `Simulator.Report`. That makes this report class part of the normal build path, and several of its directives have to change.

The worst-cases `Helper` is becoming a class, no longer a namespace. A plain `using` on it will not compile, so I switch to `using static`, which brings nested types such as `ResetMode` into scope. I drop the `PCB = Melnotro.PCB` alias, probably because `PCB` now resolves to something else in scope and the alias would clash. I also drop `PDNAnalyzer.Services`, which is probably unneeded next to `PDNA.Services`.

`MainUI` is an auto-property typed `WPF.PdnaMainUI`. I keep its backing field as a plain object and cast in the getter, so merely loading the report type does not require the WPF type. A null field still casts to null, so code that checks `MainUI` for null keeps working. A test should check two things. First, a report can be built without WPF present. Second, after `ShowResultView` runs, `Report.MainUI` returns the same view that was placed in the window.